Importing contractors and VAT register entries has three problems. When contractor creation fails, either because the country is unknown or because validation errors occur, the manager object is left open. A column value of "sprzedaż" (sale) marks a purchase as an investment purchase. GTU codes lose every internal space. Failed imports should release their resources, and purchase type and GTU group should be read correctly.

In contractor creation there are two places that throw: the unknown-country branch, which stops before Zapisz runs, and the branch that collects WypiszBledy output through Rozszerzenia.getBledy(). Both leave managerPodmiotu undisposed. I'll dispose it just before each throw. In the validation branch that means building the exception text first, because it reads errors the manager has just written out. I'm not wrapping the whole method in using or finally. The success path probably still needs the manager afterwards, or disposes it elsewhere, and I'd want to check that before touching it. So disposing only on the failure exits is the contained fix.

The purchase-type column sets RodzajZakupu to 1 and copies it to existing positions when it sees "i", "inwestycyjne", "inwestycje" or "sprzedaż". A sale is not an investment purchase, so "sprzedaż" comes out of that list. How it is handled afterwards depends on the remaining branches, which still need a look. For the GTU column, the value currently has every space stripped. Instead I'll trim it, upper-case it and join only "GTU " to "GTU", so "gtu 01" still becomes "GTU01" while other spacing is kept. Tests should check that "sprzedaż" no longer yields RodzajZakupu 1, that "BRAK" and "NULL" still clear the group, that "gtu 05" normalises, and that a failing contractor leaves the manager disposed.